The network connection code calls the logging and timing helpers through single-letter names such as `AppLog.a`, `AppLog.A`, `AppLog.B` and `AppLog.E`. A reader cannot tell whether a call logs, reports an error, warns or reads the clock. That makes the connection's timeouts, idle pings and error paths hard to review or debug.

Every call site here, and across the other files that use the same helper, should use descriptive names that say what each call does. Logging output, timing and connection behaviour must stay exactly as they are.

Right now this connection class uses `AppLog` for three jobs under names that hide their meaning. `AppLog.a(LogCat.NETWORK, text, null)` writes categorised log lines, for example "CLOSED", "sending ping", the REQUEST trace and the open/close messages. `AppLog.A(string)` reports failures like "ScriptConnectionWww.Close: invalid state" or the packet-size check against 1024. `AppLog.B(...)` reports the failed connect attempt. `AppLog.E()` returns a time in seconds that drives every deadline. The helper already has a readable `AppLog.Error(LogCat, string, null)`, used for the "receive request timed out" and "send request timed out" paths, so the file mixes clear and unclear names for closely related calls.

The fix I want is a pure rename at each call site. `a` becomes `Log`, the single-string `A` becomes `Error`, `B` here becomes `Warn`, and `E` becomes `GetTime`. I am deliberately not adding wrappers or changing signatures. Wrapping the old names would leave both spellings in use and keep the confusion alive. Changing the arguments, for instance dropping the trailing `null` on the `Log` calls, would turn a rename into a behavioural change. That deserves its own review.

The tricky part is that the short names are overloaded and mean different things depending on their arguments. Elsewhere in the project `AppLog.A(false)` is an assertion, so it has to become `Assert`, not `Error`. `AppLog.B` with a `LogCat` argument maps to a `Warning` overload, while the single-string form used in this file maps to `Warn`. So I have to choose each replacement by its signature, not by find-and-replace on the letter. I also must not touch `this.Owner().A(new ConnectionOpenedEvent(), true)`. That `A` belongs to a different type and is not a logging call. Other `AppLog` members with unclear names, such as `kc`, stay out of scope for now.

The timing logic has to stay unchanged. The close, send and receive deadlines are still set to the current time plus 120.0. The ping still fires when idle time since `lastSendTime` exceeds 30.0 and no send request is pending. `UpdateReceive` and `UpdateSend` still compare their deadline with a strict less-than against the current time. `GetTime` must be the same function `E` was, not a new clock. Otherwise connections could time out early or late.

This touches more than this file. Every caller of the old names has to move in the same step, including the XML loader, the asset bundle manager, the socket transport and the ski racing flag code. Some of those reach the helper as `b.AppLog`. The helper itself needs the new member names, and any remaining callers of the old letters in files I have not gone through still need a look. If the old names are removed outright, the compiler will flag whatever I miss, so I prefer removing them to keeping aliases.

For tests, the main check is that the project builds with no references to the old names. Beyond that, a test should pin down that the connection behaves the same. An invalid-state `SendPacket` or `Close` should log an error and return without sending. A packet longer than 1024 bytes should log the error and trigger `SendClose`. Receive and send requests should time out once the clock passes their 120-second deadline, and a ping should go out after more than 30 seconds idle. If `GetTime` can be stubbed, driving it forward makes those timing checks deterministic.